The item-drop code in EnemyBase's drop method is cluttered. It uses a misspelled local name, "iem", and keeps a temporary variable nobody needs. In the ItemAll branch it stores the spawned transform in a variable that is never used, and a stray blank line follows. Tidy this up without changing which item drops or how it is initialized.

Right now the method rolls Random.Range(0, 1000). If the roll is below 800 it spawns "ItemNormal" from the "Game" pool at the enemy's position, fetches ItemUpgrade into a temporary, and calls Init on it. Otherwise it spawns "ItemAll" and assigns the result to a second local also called "iem", which is never read. Both locals carry the same typo, and the unused one will probably raise an unused-variable warning in the editor.

I want to rename the normal-item transform to "item" and call GetComponent<ItemUpgrade>().Init() directly, with no intermediate. In the ItemAll branch I drop the assignment and just call Spawn. The spawn call stays, so the pool side effects are unchanged. Behaviour is identical: same 80/20 split, same pool names, and ItemAll still gets no Init call. That last point is worth a separate look, but it is out of scope here. A test should check that both branches still spawn the right prefab and that ItemNormal's ItemUpgrade is initialized.